The relay board script library can drive channels one at a time, but scripts cannot switch all eight channels on in one step, and they cannot ask the board which channels are currently on. Test scripts need both: a quick way to energise every relay, and a readback so they can confirm the board's real state instead of assuming it.

The existing zq relay methods build a 10-byte frame: the address, then a command byte, then per-channel bytes. 0x57 ('W') writes the eight channel states. Each method sends the frame with Send(cmd, true) and then inspects listReceiveBytes. I will follow that same shape for two new methods. zqRelay_OpenAll sends 'W' with all eight channel bytes set to 1. Like the other write calls, it returns ListBytes2String of the reply, or false when nothing came back. zqRelay_Read sends 'R' (0x52) with zeros in the channel slots. The reply carries the eight states at bytes 4..11, so I check for at least 12 received bytes before converting with ListBytes2IntArray. A short reply should give false rather than a truncated array.

Open points I still need to check: whether ListBytes2IntArray returns only the state bytes or the whole frame, and whether Send with true waits long enough for a full reply. A test should pin down the exact frames sent. It should also cover false on an empty reply and on a reply under 12 bytes, and an int array when the reply is full.